When the startup test fails because the clock file does not hold the expected time, the mono-service process it launched is never sent SIGTERM. It keeps running in the background, holding its lock file and event log directory. A failing run therefore leaves a stray service behind and can disturb later runs. The test should always stop the service and confirm it exits before judging the clock contents. The file should also be easier to read: paths are built in several inconsistent ways and the same reflection flags are repeated throughout.

In the startup test I launch mono-service with `--no-daemon`, pointing it at a copy of the service executable in a fresh temp directory. I put the stub directory first on PATH, set CLOCK_FILE and MONO_EVENTLOG_TYPE, and start a local HTTP listener that answers with a fixed Date header. The test then polls the clock file for up to 300 iterations of 100 ms. It asserts the contents equal `Expected`, and only after that sends `kill -TERM` and waits up to 20000 ms for the process to exit.

The trouble is that order. If the service never writes the clock, or writes something else, `Assert.Equal` throws inside the `using` blocks. The listener and the Process handle get disposed, but disposing a Process does not terminate it. The mono-service child keeps running, keeps its lock file, and probably keeps ticking and trying to reach a server that is gone. A failure in this test should not leak a process. So I want the kill and the exit check to run first, and the clock assertion to come last. Polling still happens before the kill, so a healthy service has time to write the clock, and the file is still there to read after exit. Asserting after exit also checks that nothing strange is written during shutdown. I could wrap the body in try/finally instead, but simply reordering covers the same failure with less code, and the exit assertion stays part of what the test checks.

Paths are the second problem. `_dir` goes through `Path.Combine` in some places and through string concatenation with a literal "/" in others, for example the `-l:` lock argument. I'll give both fields a trailing "/" once and build every path by plain concatenation: the exe copy, the config copy, the lock and srv.exe arguments, CLOCK_FILE and `Clock()`. `Stubs` becomes `Bin + "../../../../stubs"` resolved through `Path.GetFullPath`. One side effect is that MONO_EVENTLOG_TYPE now receives "local:" plus a directory ending in a slash. I expect the local event log to accept that, but the Tick test reads back error entries through `EventLog`, so it will show whether it does. `BaseDirectory` may already end in a separator, which would give a doubled slash. Doubled slashes resolve the same on Unix, and that is where this test runs, since it depends on mono-service and kill.

Three reflection calls repeat `BindingFlags.Instance | BindingFlags.NonPublic`: in `Call`, in `Timer`, and on the `isBusing` field. I'll pull that into one `Member` constant. The Date header string is used only inside `Serve`, so I'll inline it there and drop the separate constant. `Expected` stays as is, built from the same instant converted to local time.

In the Tick test the comment says the service "démarre" when it is created without a time source. That is inaccurate, because `Activator.CreateInstance` only constructs it and never starts it. I'll reword it to say the service is created and logs the error. I'll also remove the blank lines between the tick phases so the sequence reads as one block. The assertions and their order stay exactly as they are.

As for what the tests pin down: startup must set the clock once from the server, and SIGTERM must stop the process within the timeout. Each tick must either set the clock again or log the web failure as an error and keep going. A tick while `isBusing` is true must be skipped. None of those expectations change, and no other file needs touching.